The serial port communication class is cluttered with redundant conversions that make it harder to read and review. Device settings such as port number, timeout, baud rate, data bits, retry count, parity and stop bits are cast to types they can already convert to on their own. The receive callback is wrapped in a fresh delegate of the same type it already has. I want this noise cleaned out so the real conversions stand out, with no change to how the port is configured, how retries time out, or how received data is delivered. The TCP and define classes need the same tidy-up.

Right now SetRecvMethod stores OnRecv as a new DelegateSetMethod built from an argument that is already a DelegateSetMethod. The setup path assigns timerRetry.Interval, BaudRate, DataBits and the command's TargetPort through explicit (int) casts on m_clDataDevice fields. Parity and StopBits go through a double cast, first to int and then to the enum. SetRetryCount and SetTimeOut cast a short parameter to short before storing it. None of these casts changes a value. They only suggest a narrowing or reinterpretation that does not happen, which makes the one conversion that matters, integer to enum, harder to see.

I drop the same-type casts and the int-to-int casts, and assign the delegate directly. I keep a single explicit cast to Parity and to StopBits, because converting a number to an enum has to be explicit. The intermediate (int) step adds nothing, since C# allows a direct explicit cast from any integral type to an enum. The other casts can go only if the underlying fields are int, or widen to int implicitly (for example short). The compiler enforces that, so a clean build confirms it. With the delegate, the only difference is that OnRecv now holds the caller's own instance rather than a wrapper around it. The invocation list is the same, and delegate equality compares targets and methods, so a later removal still matches.

The TCP class has the same redundant casts in its device setup, TargetPort assignment, retry count and timeout setters, and the define class wraps its App* delegates the same way. Those get the same treatment, along with a throwaway CDataParam allocation that is immediately overwritten. A test should check that the port opens with the configured baud rate, data bits, parity and stop bits, that the retry timer uses the configured timeout, and that a registered receive callback still fires.